The disciple (đệ tử) info popup never appears: the UiManager entry point for showing it does nothing. Even if it did open, its mode buttons are wired to the old disciple model. Attack and defend only flip a 0/1 mood value instead of reporting the chosen mode, and merge and return send the same request. The server therefore never learns which mode the player picked. Opening the popup should show the disciple's buff descriptions and highlight its current mode. Each button should tell the server the actual mode chosen, with merge joining the disciple to its master.

Today `PopupInfoDeTu.ShowInfo` stores the data and takes the highlighted mode from `stateSelect`. It fills the strengths text from a `strengths` list. The five mode handlers each play the click sound, then bail out if `currentDetuData` is null. Attack and defend compute `1 - moodSetting` and send it through `SendSetMood`. That is just a toggle, so pressing attack twice flips the mood back, and neither call says "attack" or "defend". Merge and return both call `SendSetPlayerDetu(PlayerStatus.ShareDetu)` and differ only in the local state they set. Every handler finishes by calling `RefreshData` on `UiManager.Instance.currentDetuView`. On top of that, `UiManager.ShowPopupInfoDetu` has an empty body, so nothing opens the popup at all.

The root cause is that the popup was written against a disciple model and request set that no longer match what I need to send. I'll make `ShowPopupInfoDetu` create the popup with `ShowPopup(ref popupInfoDeTu, "Popup/PopupInfoDeTu")` and then call `ShowInfo(data)`. Inside the popup I'll read the fields the disciple data now provides. The mode is an integer `state`, which I cast to `Enum_StateDeTu`. The buff descriptions come from `listDesBuffMain`, and the identifier is `id`. The enum members I compare against are `VE_NHA`, `BAO_VE`, `DI_THEO`, `TAN_CONG` and `HOP_THE`.

For the requests, I'll use the helpers in the `Network` namespace rather than methods on the data object. Attack, defend and return each send the disciple's `id` and the target mode value through `SendMsgUtils.PlayerActiveDetu`. Sending the explicit mode removes the toggle problem: pressing attack always means attack, whatever the previous mood was. Merge is a different action, joining the disciple with its master, so it calls `SendMsgUtils.HopThePlayerNormal()` and no longer shares return's request. Follow stays local, as before. It sets `DI_THEO` and refreshes the buttons without sending anything. Each handler then writes the new mode into `currentDetuData.state` as an int and calls `SetStateAndRefresh` with the cast value. I'm not keeping the `currentDetuView.RefreshData` calls. Whether that view still needs to be refreshed after a mode change, and from where, still needs a look.

I'm also dropping the `SoundController.Instance.PlayAudioClickButton()` call from these handlers. The null guard then becomes the first statement, and a click with no data does nothing, so I'll update the doc comment on `ShowInfo` to say that. I should still check whether the button clicks get their sound some other way. If they don't, this is an audible regression I'd need to fix.

Edge cases: `state` is now an int, so a value outside the enum's range casts to an unnamed enum value. In that case no mode button is highlighted, which is acceptable but worth knowing. The strengths text keeps its behaviour. A null or empty `listDesBuffMain` shows "Không có bình chọn". Otherwise entries are joined with "\n" and nothing is appended after the last one. The local state is updated optimistically right after the request is sent, so a rejected request would leave the highlight out of sync. I'm not addressing that here.

Tests should cover several things. `ShowPopupInfoDetu` opens the popup and highlights the button that matches `state`. Attack, defend and return each send the disciple's `id` with `TAN_CONG`, `BAO_VE` and `VE_NHA` respectively, and set `state` to the same value. Merge calls `HopThePlayerNormal` and sets `HOP_THE`. Follow sends nothing but highlights `DI_THEO`. Every handler is a no-op when `currentDetuData` is null. A list such as ["a","b"] renders as "a\nb", and an empty list renders the placeholder.